On the first boot, the frontend's left and right doors come up without their door texture, so the pack-select transition shows blank doors. They should carry the main door texture from the start, like they do on later visits, so the first impression isn't broken.

The doors probably pick up their material while the frontend bundle is still unloaded. The managers that the frontend creates in its Awake seem to run their Start after the door sprites have already set themselves up, so the texture lookup finds nothing. Later boots work because the bundle is already in memory. I could make the door sprites re-fetch their texture when they open, but that only patches one symptom of a start-order problem. It is better to make those managers start first, so anything depending on the loaded frontend bundle sees it. The popup tests probably depend on the same ordering: the reward popup's bring-in transition should now grow it from the 0 its Start sets. That means the manual localScale reset in the popup test can go, so the test checks the real behaviour.

The frontend test should pin the texture on both door sprites right after Boot, before tapping play. It should check each renderer's material mainTexture name against "BAG_UI_Main_Door". It should then keep the existing open and close checks.